The manufacturer statistics classes reach the inherited statistics collection through redundant base qualifiers, such as base.Statistic. This makes counter and supply recording look as if it deliberately bypasses an override, which it does not. Drop the needless qualifiers across the HP, Kyocera and Sharp statistics classes so the code reads consistently. Recorded counters and supplies must not change.

In this HP class's counter loading, three counters are built: total pages read from OidGeneral, engine pages and copier pages, the last two with Mono mirroring Total. Each one is handed to base.Statistic.AddCounter(base.bx, ...). The "base." on Statistic adds nothing unless a derived class hides or overrides Statistic, and that is probably not the case here, though I still need to check the class hierarchy before dropping the qualifier. Otherwise a member lookup by plain name would resolve differently.

I am only removing the qualifier in front of Statistic. The argument base.bx stays as it is, so the touch stays narrow. Sibling classes get the same treatment: the Kyocera and Sharp statistics classes, and the other HP classes including the AddSupply calls. In one HP class I also drop this. on OidGeneral. Behaviour should be identical. A test that mocks the device's SNMP responses and checks that the same counters reach the Statistic collection, with matching Total and Mono values, would confirm nothing has shifted.